The stock report has no automated check that it lists stock movements correctly. For a product bought, sold and then partly returned by a customer within one date range, a search by date should give one row per movement. Each row should carry its particulars label ("Purchase", "Sales", "Sales Return") and the right purchase and sales quantities. The product's stock level should also stay consistent with those movements. A test should lock this in so that changes to purchasing, sales or returns can't quietly break what shopkeepers see in the report.

The test class already covers the dashboard, including the last purchase text and the low-stock list. Nothing drives StockReportControl end to end, though. The report builds its rows from several kinds of documents, so a change in any one of them could shift a row's label, quantity column or date filtering without anything noticing. I want a test that builds a small, realistic history through the same controls a user would use. That means AddPurchaseControl for 50 KG of Rice, the existing Sell helper for 10, and AddSalesReturnControl for a return of 2 two days later. The test then runs the report over the whole of May.

I use the real report rather than querying the tables directly. So the test hosts the control in a shown Form, sets startDatePicker and endDatePicker through the Ui helpers, clicks "Search By Date", and reads the DataTable behind dgvStockReport. Filtering that table to ProductName "Rice" and projecting Particulars, PurchaseQty and SalesQty gives one ordered list I can compare in a single assertion. That pins down the row order, the labels, and the choice to put the sales return quantity of 2 in the SalesQty column as a positive number.

I also check Books.Stock for Rice and expect 142. That figure only adds up if Rice starts with some opening stock from Books.Open, probably 100, which is worth confirming. It catches the case where the report looks right but the stock postings behind it are wrong. Each save is asserted to return null, so a failed save shows up as its own error and not as a confusing report mismatch. The window is closed at the end.